The surface-colour/class tool SurSFclsClrCls asks for its scene control with CtrlType.CT_G3D, while the other edit tools are moving to a single scene-control type. The tool should find the same 3D scene control as the rest and stop carrying stale namespace imports.

Today the constructor calls GMRunTime.GetMapControl(App, CtrlType.CT_G3D) and casts the result to SceneControl with `as`. If that lookup returns nothing usable, Ctrl is null and the code guarded by the null check is skipped, including SetActiveTool. The sibling tools pass several different CtrlType members between them: E3D, Ctrl3D, eGLMap, SceneCtrlName, G3DMapControl and JysdEditCtrl. They are all being pointed at GMW_SCENECTRL, so this one should be too. I keep the `as` cast and the null guard unchanged.

The RalteTec.GeoObjects.RealEntity import also goes, in line with the import cleanup in the other tools. I still need to check that no type in this file comes from that namespace. The build will show whether CT_G3D is referenced anywhere else. A test should construct the tool against an application hosting a scene control and confirm that Ctrl is non-null and that the tool becomes active.